In the invoice list, the "Wydruk" and "Eksportuj PDF" menu items do nothing when clicked. They should print the focused invoice, the same way Drukuj does, and export the selected invoices to PDF, the same way "Wybrane do PDF" does. At the moment users get no feedback and no output at all.

Right now `Wydruk_ItemClick` and `EksportujPDF_ItemClick` both have empty bodies. The items are wired up and visible, but a click has no effect. The form already has handlers that do this work: `PrzyciskDrukuj_ItemClick` prints the focused invoice, and `MenuEksportuj_Wybrane_PDF_ItemClick` exports the selection to PDF. I'll delegate to those and pass `sender` and `e` through unchanged. I won't copy their logic, because duplicated print and export code would drift apart over time, and users expect the menu items to behave exactly like the buttons they mirror. I'll still check that those handlers don't rely on `sender` or the item in `e`, since the event will come from a different bar item.

The printout also depends on the invoice's `GenerujPozycje`, which currently returns null. That has to be filled in alongside this, or printing would probably fail or come out empty. A test should check that each item produces the same printout or PDF as its counterpart, for a single invoice, for several selected invoices, and with no selection at all.